Several DataManager methods turn a comparison into a bool with a redundant conditional such as `x == "10" ? true : false`, or `qty == 0 ? false : true`. One place even goes through `? 0 : 1` and compares that to zero. These forms hide a simple test behind noise and make the lot-split and item-flag logic harder to read and review. I want every one of them rewritten as the plain boolean comparison it stands for. The flags and the new-lot decision must give exactly the same results as they do now.

In this file, two methods build `ppRelItem` entries from BOM rows. `IsPlanItem` is set from `ItemOrderPolicyTypeCodeItem.CodeValue == "10"`, and `IsMrpRegItem` is set from `CodeAttr01 == "True"`. Each comparison is wrapped in a ternary that returns true or false, so each ternary only repeats the comparison's own result. Assigning the comparison directly is the whole change. Negating or inverting anything would add risk and gain nothing.

Behaviour has to stay the same, including the awkward parts. The string match stays ordinal and exact, so "true" or a null `CodeAttr01` still gives false. A null `ItemOrderPolicyTypeCodeItem` still throws on member access. In the first method, `IsPlanItem` is still overwritten to false right after it is computed. That overwrite looks suspicious, but it is a separate question that deserves its own look. It should not be folded into a pure readability cleanup. The other DataManager files compute `isNewLotno` as `Qty - (ToGoodQty + ToBadQty) == 0 ? false : true`, and one uses a detour through 0 and 1. All of these become `... != 0`. Subtraction binds tighter than `!=`, so the grouping does not change. The comparison stays exact, as it is today.

A test should pin down a few cases. `IsMrpRegItem` is true only for "True", and false for "true" or null. In the second method, `IsPlanItem` follows `CodeValue == "10"`. In the first method, it stays false. For `isNewLotno`, a lot of 100 with good 70 and bad 30 keeps its lot number, while good 60 and bad 30 gets a new lot.